The plug-in host no longer compiles against the updated domain model. Room types, boundary condition types and some geometry APIs have been renamed or regrouped, so the code that builds the consolidated geometry export is broken. I want the export working again on the new vocabulary. Strongly ventilated spaces and parking garages should be treated as unconditioned neighbours that only set the boundary condition. Every new boundary condition type should be clearly sorted into exported or left out, so that no building part is silently dropped or wrongly included.

Today this class groups building parts into consolidated parts by construction, type, orientation, boundary condition and slope. It creates one face element per consolidated part, with an index that keeps counting across groups. Two room types are treated as unconditioned: CrawlSpace and Garage. Their own building parts are skipped, and they only act as neighbours. GetUnheatedBoundary maps them to CulturalSiteInhabitableHeatedCrawlspace and TemperatedInhabitableSpace. The export filter switches over the old BoundaryConditionType values. Seven of them are exported, TemperatedUninhabitableSpace and TemperatedBelowGround are left out, and any value not listed throws.

The updated model renames or replaces all of those members. RoomType now has StronglyVentilatedSpace and ParkingOfMotorVehicles. BoundaryConditionType now has OutsideAir, UnconditionedSpace, StronglyVentilatedSpace, CrawlSpace, Ground, Water, IdenticalRoom, OtherBuilding and UserDefined. The related files are moving the same way: they switch to FlatRoof, SlopingRoof and Window, and to the new AreaType values, and they map the same boundary set onto Begrenzing. So this file has to follow. I want the meaning to match the Begrenzing mapping there. Outside air, unconditioned space, strongly ventilated space, crawl space, ground and water all have a real Begrenzing, so they are exported. Identical room, other building and user defined map to unknown, so they are left out of the geometry.

For the unconditioned neighbours, I pair the new room types with the matching boundaries. A strongly ventilated room gives BoundaryConditionType.StronglyVentilatedSpace. A parking garage gives UnconditionedSpace, which matches what a garage physically is. The list in the room check and the switch in GetUnheatedBoundary must name the same two room types. If they drift apart, a room could be skipped without ever setting a boundary. The comments about crawl spaces and garages get rewritten to match.

The face element's Create method now takes an argument, and I pass 1.0. I take that to be a neutral factor that keeps the current output, but the parameter's meaning still needs a check in its definition before I rely on that. I also split the GroupBy call into a GroupBy on the key followed by a Select that builds ConsolidatedBuildingPart. The result is the same, but this form is clearer and probably avoids overload resolution trouble with the anonymous key type.

I keep the default branch that throws on unknown enum values, and I do not add a catch-all that returns false. The throw is what forces the next model change to be handled on purpose. A missing boundary value still falls back to GetUnheatedBoundary, so a part without an explicit condition is only exported when it borders one of the two unconditioned room types. The cast of orientation and slope into OrientationAngleInDegree and SlopeAngleInDegree stays as it is.

Tests should pin down the following. Every new BoundaryConditionType member lands in the intended branch, exported or left out, and none reaches the throw. A part with no boundary value next to a strongly ventilated room reports StronglyVentilatedSpace. One next to a parking garage reports UnconditionedSpace. Building parts belonging to those rooms are excluded. Face element indices keep increasing across consolidated groups, and grouping still merges parts that share construction, type, orientation, boundary and slope.